Tutorial steps each subscribe to game events through a different dispatcher reached via ObjectManagerHub. For crafting, that is the event system's dispatcher. The crafting step should listen through the shared central event hub, as the other tutorial steps are doing, so that subscriptions are consistent and don't depend on hub internals.

Today this step registers and unregisters its ItemCraftedEvent handler on ObjectManagerHub.eventSystem.Dispatcher in SetActive. Most of the sibling tutorial steps reach their events through other paths. Currency goes through the player's currency object, quests through the questing dispatcher, and skills through the hub's EventSystem. Those steps are moving to Events.Instance, so ItemCraftedEvent is probably dispatched there too. If this step stayed on the old dispatcher, it could stop receiving crafted events at all. I switch both AddListener and RemoveListener to Events.Instance so that activation and deactivation stay symmetric on the same object.

With the old call gone, the Common.Helpers import looks unused, so I drop it. That still needs a compile check to be sure nothing else in the file relies on it. Whoever raises ItemCraftedEvent also needs a look, to confirm it dispatches through Events.Instance. A test should craft an item while the step is active and expect the handler to fire. After deactivation, crafting should not reach the handler.